Several test files build UI dialogs and panels for Unity components by hand, each in its own way. The pharmacy production test builds a PharmacyDialog object tree inline, and another test has a private helper that builds the same dialog differently. These copies can drift apart, so a test may stop matching how the scene holds the dialog. Tests should share one way of building a dialog with its named children and a DialogContainer. The pharmacy test should use it, and a change to dialog setup should then only need making in one place.

The pharmacy test creates a "PharmacyDialog" GameObject with a RectTransform. It then parents three Button children and three txt_TimeBonus Text children under it, each with a RectTransform, and adds PharmacyDialog last so that Awake finds them. Afterwards it sets currentRoom and isSetup through reflection, invokes Update, and destroys the object. Another test class already has private Child and Dialog<T> helpers. Dialog<T> also makes sure a DialogContainer exists before adding the component, and names the object the way the scene does ("dialog_Pharmacy"). The hand-rolled version skips the container and uses a different name. Other tests hand-roll child creation too.

I'm moving Child and Dialog<T> into GameBoot as internal statics, since the tests already reach GameBoot, and pointing every caller at them. I'm not adding another helper in each test class. In this test I call GameBoot.Dialog<PharmacyDialog> with the same six children, and I destroy dialog.gameObject, because I no longer hold the GameObject directly. The old test in the other class swaps its private calls for the GameBoot ones. The RoomPatient and CollectibleUpdatePanel tests switch to GameBoot.Child too.

One difference needs care. Child uses plain SetParent and adds no RectTransform, where the old code passed worldPositionStays false and put a RectTransform on every child. For Button and Text, Unity probably adds a RectTransform anyway through their component requirements. Still, I should check that PharmacyDialog's Awake and Update do not depend on a layout. Dialog<T> may also leave a DialogContainer around for later tests, which seems harmless because it is only created when none exists. The test should still show exactly one Refreshed tick from Update and the capacity assertion unchanged.